The Algebra II help thread test fails depending on the time of day it runs. It expects Tom Smith's reply to read "2 days ago". The app shows "yesterday" when less than 48 hours have passed. The test should pass at any hour and still check the relative-time label.

The test taps "Algebra II help" and asserts the fixed text "- Tom Smith: | 2 days ago | Yes, see you Thursday in room 112.". Tom's message is seeded two days back at 14:05, and the app seems to label messages by elapsed hours rather than by calendar day. Before 14:05 local time fewer than 48 hours have passed, so the label is "yesterday" and the assertion fails. I won't loosen the check to the message body alone, because the label is part of what the test should verify. Pinning a fake clock would probably mean changes to the app harness. So I'll work out the expected label from DateTime.Now.TimeOfDay against 14:05 and put that into the same assertion.

At exactly 14:05 I expect "2 days ago". That matches a strict less-than comparison, which is probably the app's rule at the boundary, though I should check it. A similar test for Ann Lee's arrival at 8:20 has the same problem and needs the same kind of fix, with "Will arrive" before 8:20 and "Arrived" from then on. That file will also need a using System line.